The approval-assignment plug-ins use vague local names such as item2, billNo (for a field object), temp, str, curindex and obj. These hide what each value holds, and in one place a field object shares its name with a string bill number used elsewhere in the same file. Rename these locals so each name says what it holds, and keep every behaviour exactly as it is.

In this file two locals mislead. In the row set-up, item2 holds the caption of the enum entry whose Value equals defaultValue. It is written to KEY_Activity2, or an empty string when nothing matches. In the bill-number lookup, billNo holds the Field returned by GetBillNoField, which is then used only for its PropertyName. Further up the same file, billNo is also the string written to KEY_BillNo2, so a reader can easily confuse the two. I'll rename them to defaultCaption and billNoField. The null handling stays as it is: the empty-string fallback for the caption and the ?? "" on the loaded bill-number value.

This is a rename only, so I won't restructure the logic, for example by simplifying the caption lookup. The same cleanup is going into the sibling plug-ins, which get names like rejectUserNames, countersignActivityIds, rejectWarning, selectedActId and systemParameter. Each renamed local needs every use updated within its scope, and no new name may shadow or collide with another in the same method. No behaviour changes, so existing tests should still pass. They should cover the cases with no matching enum caption and with a null bill-number value, where the result is an empty string.